The option manager code has misspelled and vague identifiers, which makes it harder to read and to search. The method-name constant used in the preference-file update logging is spelled "Prefernce". The local that holds the path of the unreadable config or preference file copy is spelled "Faild". A parent-directory check in the repository path handling stores its path in a variable just called "test". The wanted outcome is correct, descriptive names in this file that line up with the same cleanup in its sibling files. Log output, file handling and status reporting must stay exactly as they are.

UpdatePreferenceFile logs its start, end and each failure through iDssLog_ with cstrMethodNameUpdatePrefernceFile. The name of that constant is misspelled, but its string value is already "UpdatePreferenceFile". So anyone searching the source for "Preference" misses every use, while the log text reads correctly. The constant is declared elsewhere among the other cstrMethodName constants, probably in another part of the same class. I'm correcting its spelling there, so every reference in this file has to move to cstrMethodNameUpdatePreferenceFile in the same step, or the build breaks. The value is not changing, so log lines keep exactly the method name they print today.

The two file-loading routines that fall back after a failed read share a local named strFaildFile. One handles the config file and the other the preference file. Each builds the path from strFilePath plus strErrorExtension2, then copies the unreadable main file there with MyFileCopy. That path then goes to SetUserProfileStatus or SetUserPreferenceStatus, for both the backup outcome and the default outcome. I'm renaming it to strFailedFile in both methods. The value, the copy and the status calls stay the same; only the spelling changes. I'm keeping the explanatory comment in the config path, because it still describes why the copy exists and that its path is what the user sees.

In the repository path handling, the code takes Directory.GetParent of strRepoProfileName. When Directory.Exists is false for that parent, it sets repositorySuccess to false. The result sits in a local called test, which says nothing about what it holds. strParentDir fits the file's Hungarian-style naming and describes the value. The GetParent call and the condition stay as they are. If GetParent can return null for a root path, that was already possible before and is not part of this rename.

I considered leaving the old constant in place next to a correctly spelled alias, so outside references would keep compiling. It is private, though, so nothing beyond the class can depend on it. Two names for the same value would only bring back the confusion I'm trying to remove. A straight rename is cleaner. The sibling files get the same treatment, for example repositoryPathChangeSuccess, ReplaceGroupProperty and changeOrderXPath. Those renames don't touch this file's lines. Still, I'll check whether anything here refers to the old spellings before calling the rename complete.

The edge case that matters is hidden behaviour change. Every renamed item is a private constant or a method-local variable, and none of them is read by reflection or serialized by name as far as these methods go. The risk is therefore a missed reference, which the compiler reports, and not a silent change at runtime. I'll still search the project for the old spellings in comments or strings, in case anything documents them.

Since the behaviour should not change, tests need to confirm that it really hasn't. When the main config or preference file fails to load and the backup loads, the reported status should be LOAD_BACKUPFILE with the error-extension path. When the default is used, the status should be LOAD_DEFAULTFILE with the same path. A test should also confirm that UpdatePreferenceFile logging still prints "UpdatePreferenceFile". The repository check should still set repositorySuccess to false when the parent directory is missing.